The owner-drawn user-name menu item leaks GDI resources. Every time Windows asks the item to measure itself, the handler creates a new font. Every time it draws, the handler creates a new StringFormat. Neither object is ever released. The menu is redrawn often, so these objects pile up until the garbage collector gets around to them. Both handlers should free what they create as soon as they are done with it. What the item shows, and its size, should stay exactly as they are.

MnuUserNameDrawItem builds a StringFormat centred on both axes and writes some debug output. It then draws con.username in blue into e.Bounds, and it never disposes the StringFormat. MnuUserNameMeasureItem builds a fresh 8.25pt "Microsoft Sans Serif" Font on each call. It uses that font only to measure con.username, and it never disposes the font either. Both types wrap unmanaged GDI+ handles and are IDisposable. Leaving them to the finalizer means handles stay alive between collections, on a path that runs every time the menu paints.

The smallest fix is to wrap each object in a using block, so that it is disposed on every exit path, exceptions included. In the measure handler, I declare stringSize outside the block so the sizing logic after it can still read the result without holding the font open. I could cache a single static Font and StringFormat instead. That saves allocations, but it brings in object lifetime that outlives the form, for little gain. Brushes.Blue is a shared system brush, so it must not be disposed. e.Font and e.Graphics belong to the caller and must not be disposed either. Nothing else should change: the same font, the same alignment, the same colour, and the fixed height of 20 that the comment describes. A test would check that the measured width and the drawn text are the same as before. A GDI handle count should also stay flat when the menu is opened over and over.